In LevelCompletsMag, the local that holds the coins earned in a level is named CandiesCollecteds. That name is misspelled and PascalCase, which makes it look like a type or a property. Rename it to the usual camelCase for locals. The code should read clearly, and the analytics event it feeds must not change.

In the level-complete screen, the coins earned in the level are the absolute difference between CurrencyHandler.Instance.Currency and GUIHandler._instance.GetCandiesLevelStarts(). The result goes into a local called CandiesCollecteds. The only use of that local is to build the "CoinsGotInLevel_" Google Analytics event string along with CommonClass._LevelSelectedButton. The name has a stray plural "s" and uses PascalCase, so it reads like a member, not a local. I'm renaming it to candiesCollected. That fits the camelCase locals elsewhere in this cleanup, such as the highScore local in LevelFailedMag.

This is only a rename. The Mathf.Abs calculation stays the same, and so do the banner ad request and the check that shows full-screen ads once the level is above 2. I'm not renaming "candies" to "coins" in this change. GetCandiesLevelStarts still uses "candies", so the local should match it. Because the variable is local, nothing outside the method needs to change. Any test should only confirm that the analytics string is still "CoinsGotInLevel_" followed by the level number, an underscore, and the same count as before.